The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace invoke their Dexterity scripts with the default invoke options instead of asking for none. Every wrapper should make a plain call with no options, so all of them behave the same and callers get no behaviour they did not request.

In this wrapper, the arguments are built into _arguments, with IvProductionMstr passed as a table argument whose buffer is shared with the script. The code then calls WrappedScript.Invoke with InvokeOptions.Default. After that, it copies SnglQty and the other quantities back from their slots, skipping any field that IsAnchored. The other wrappers make the same call. I probably don't want whatever Default implies; the intent is a bare invocation, and InvokeOptions.None says that outright. I could add an options parameter so each caller picks its own value, but that would change every public Invoke signature. A one-token change in each wrapper keeps the API as it is.

The argument setup and the copy-back logic stay exactly as they are. Anchored fields are still left alone, and the shared table buffer is untouched. The change has to reach every wrapper, not only the ones listed here, so I need to check all remaining Invoke calls for Default. A test should call a wrapper that has out parameters and confirm that unanchored fields receive the returned values while anchored ones keep theirs.